Several identifiers in the Twitter client are misspelled or carry odd suffixes. The event type field is spelled `deta_type` and the icon class is `UserIcon2`. These make the code harder to read and search. Correct the names throughout so the code reads cleanly and the tests stay in sync.

The event record's type field is called `deta_type`, which is a typo for `data_type`. It is read and written everywhere events flow: the JSON constructor's switch over "favorite", "follow" and "list_member_added", the duplicate check in Add, Save/Load of the XML "type" element, the stream filter against the user_stream_get_* options, and the list-view rendering. Renaming it is a pure identifier change. Since Save writes the element name "type" and the enum value, not the field name, files already stored on disk still load the same. The icon class `UserIcon2` also becomes `UserIcon`, and every cast and signature in UserIconList has to follow.

The test file must compile against the new field, so the follow-event setup uses `data_type`. The unfollow test also looks up the menu item by the string "popup_timeline_follow_" with a stray underscore. That lookup probably fails to find the real control name, so I'm correcting it to "popup_timeline_follow". The existing tests should pin this down: a saved event reloads with the right type, and the unfollow click actually finds its menu item.